In the QuickSight lineage code, a rename transform or a calculated column that refers to a column name updates only the first column mapping carrying that name. Duplicate mappings keep the stale name, so their lineage is dropped or wrong. Every mapping with a matching name should be handled.

Today the rename branch looks up `columnMap.ColumnMappings.FirstOrDefault` on `TargetColumnName` equal to `RenameColumnOperation.ColumnName` and renames only that one entry. The comment even says duplicates keep the old name. The field-name loop in the later branch does the same `FirstOrDefault` per field. When several mappings share a target name, for example two source columns feeding the same logical column, only one is carried through. Later transforms then miss the others.

I'll swap each `FirstOrDefault` for a `foreach` over a `Where(...).ToList()` and leave the existing `if (sourceMap != null)` body as the loop body. That guard becomes redundant but harmless. The `ToList()` matters. The rename body changes `TargetColumnName`, and the second body adds to the mappings while walking, so I snapshot the matches before touching anything. I'll rewrite the comment to say that duplicates are renamed too. A test should set up two mappings with the same target name, apply a rename and check that both carry the new name. A second test should check that a calculated column referencing that name produces lineage entries for both sources.